Back-button handling in InputManager looks up the active panel through untyped component lookups and explicit casts to IPanel. This is verbose and easy to get wrong. The lookups should use the typed generic form so the compiler checks the types and the code reads clearly, with no change in behaviour.

BackButton asks the ModalQueue for the top modal. If there is one, it calls the non-generic GetComponent with typeof(IPanel) and casts the result with "as IPanel". If there is none, it falls back to GetTopPanel. That method returns the HUDScreen menu during GAME or PAUSE. Otherwise it returns the MainScreen menu with a redundant "as IPanel". The generic GetComponent<IPanel>() gives the same lookup with a typed result. A cast that silently fails and yields null would look the same as "no panel".

Since GetMenu<MainScreen>() already converts implicitly to IPanel, the trailing cast can go. The HUDScreen branch already works that way, which suggests MainScreen implements IPanel the same way. I still need to confirm that and check that the Unity version in use supports generic GetComponent with interface types.

Behaviour must stay the same. With no modal, the top panel is used. With a modal that has no IPanel component, the result is still null, so OnBackButton is skipped. A test should cover those two cases, plus back during GAME reaching HUDScreen and in menus reaching MainScreen. Other call sites may use the same pattern and probably want the same cleanup.